The island NPC grab test only passes when the grabbed NPC's highest point is above world height zero. That absolute height has nothing to do with what the test is meant to check: the NPC is lifted, returns to Idle, and ends at least about 1.5 units below its peak. If the island sits lower, the wait times out even though the behaviour is correct. The test should wait only for the NPC to go Idle and judge the drop relative to the peak. The killer-whale test also names its return point vaguely.

Right now the grab test waits with a single expression. It folds the running maximum of the NPC's y position into `top`, requires that value to be greater than 0f, and also requires the NPC to be back in `IslandNPC.State.Idle`. The max is always updated because it is on the left of the `&&`. The trouble is the `> 0f` part. It ties the wait to where the island happens to sit in world space. If every sampled height is at or below zero, `RunUntil` never succeeds within 6f, even when the NPC has gone Idle. The later check, `top - target.transform.position.y > 1.49f`, is the real assertion, and it is already relative.

I'll turn the predicate into a block. It updates `top` on every tick and returns only the Idle condition. Tracking and waiting become separate jobs, and the relative drop check after the wait stays as it is. I'm not adding a separate "peak reached" wait. A too-small lift is already caught by the 1.49f threshold, so an absolute-height condition adds nothing and only makes the test fragile. One edge to keep in mind is an NPC already Idle on the first tick. `top` would then hold only one sample and the drop check fails, which is the right outcome because it means no lift-and-fall happened.

In the killer-whale test, `ground` is the point the NPC is expected to return to after the whale throws it back. I'll rename it to `shore` so it reads as the shoreline landing spot and not generic terrain. The behaviour stays the same: the release call and the final distance check under 0.01f use the same point.